Two AuthRest tests change shared global state and restore it only at the end: one sets Globals.ApiMainUrl to null, the other sets a bogus API token. When an assertion fails, or the call throws, the state is never put back, and later tests fail for no reason of their own. Each test should always restore what it changed.

Right now the login test stores Globals.ApiMainUrl, sets it to null, asserts that Login returns false, and only then writes the saved URL back. The upload test sets Globals.ApiTokenMain to "bukan-token", asserts that UploadInfraCover returns null, and then calls Session.Login() again to get a real token. If the assertion fails, or .Result throws, the restore step never runs. Every later test in the same process that does not set them again then sees a null API URL or a bad token. Its failure would point away from the real cause.

The fix is to put each assertion in a try block and do the restore in finally. For the token test, that restore is Session.Login(). I considered a fixture or an IDisposable helper, but two tests don't justify one. What matters is that the restore also runs on failure.